The scene builders for the main menu and for gameplay each have their own private helpers for hiding a panel behind a scroller, fader, fade-and-scale or scaler. The play button on the map details panel even spells that setup out by hand. The copies can drift apart, so one scene might leave a panel active or at the wrong position while another hides it properly. Every scene should set up these hidden, animated panels through one shared set of helpers, so they all start hidden the same way: inactive, at their hidden position, scale or alpha.

Right now the main menu builder calls unqualified `Fader`, `Scroller` and `FadeScale` helpers that belong to the `Scene_MainMenu` partial class. They cover the car shop list, status window and footer, the IAP shop background and window, the achievement window, the settings title, tabs and the three settings pages, and the map selection background, list and details. The gameplay builder has its own `Scroller` and `Scaller` with the same names. The play button is the odd one out. It adds a `UI_ScallerRect` to `playHolder` inline, points `rect_to_scroll` at the button, sets `hideScale` to 0, zeroes the local scale and deactivates the button before assigning `details.btn_play`. So the same "put an animator on a host and hide the target" rule is written in at least three places.

The cause is that these helpers grew per scene rather than next to the other builders in `Wiring`, where `UI`, `Btn`, `Label`, `Child` and `Group` already live. The fix is to give `Wiring` one definition of each: `Scroller`, `Scaller`, `CanvasFader`, `FadeScale`, and an `ImageFader` for completeness. Each takes a host and target form, plus a name and parent form that makes one object serving as both. The `Canvas` helper covers the two scenes that create a canvas and then add a `Canvas` component by hand.

I could keep the per-scene helpers and make them forward to `Wiring`. That would leave two names for one thing, though, and the local `Fader` name is vaguer than `CanvasFader`, since `UI_ImageFader` also exists. So I'll call the `Wiring` versions directly at every site and rename `Fader` to `CanvasFader` as I go. The play button turns into a single `Wiring.Scaller(playHolder, buttons.btnPlay.gameObject)` call. The new scaler does the same work as the inline code: it sets `hideScale` to 0, zeroes the scale and deactivates the target. The only difference is that it zeroes the scale through `target.transform` instead of `rect_to_scroll`, and both are the same transform.

There are edge cases to watch. Some calls pass the same object as host and target, such as the main menu footer and the kadosaku and shop buttons. Others pass separate objects, such as `playHolder` and the button. Because the target is deactivated while the host stays active, the animator component can still find it. The settings pages use `FadeScale`, and it has to zero the scale as well as the alpha. `CanvasFader` depends on `Group(target)` giving the target a `CanvasGroup`. I should check that the old local helpers set the same fields, especially `hideAlpha` and the initial anchored position. If they differed, the scenes would change visibly.

Other things have to change too. The main menu's top-level file switches its canvas, back button, profile bar and menu scrollers over. The gameplay UI builder switches its timer, fare, boost and pause helpers. After that, the private `Scroller`, `Fader`, `FadeScale` and `Scaller` in both partial classes should probably be deleted so nothing calls them by mistake. `Icon`, `Toggle` and `Badge` are specific to the main menu and stay where they are.

A test should build each scene and check every animated panel. Each target should be inactive. A scroller target should have its anchored position equal to `hidePost`. Scaler and fade-scale targets should have zero local scale. Faders should have `hideAlpha` of 0 and a `CanvasGroup` on the target. The play button case needs `details.btn_play.rect_to_scroll` to be the button's own transform, with the button inactive and `playHolder` still active.